StandardUICommand in the Windows.UI.Xaml.Input projection is incomplete. Its body relies on state and activation plumbing that the class never declares, so the projection does not build, and an app cannot create a standard command either plainly or with a chosen StandardUICommandKind. XamlUICommand, Control and RatingControl have the same gap. StandardUICommand should declare everything its existing members need, create its native object through its own activation factory (both the plain and the kind-taking creation paths), and support both equality operators, so that standard XAML commands work again from C#.

Right now StandardUICommand has a ThisPtr property that reads `_inner?.ThisPtr` and otherwise falls back to the runtime's NativeObject. Nothing in the class declares `_inner`. The constructors and the interface plumbing in the rest of the file probably also expect a default-interface reference, a lazy default interface, a cache of lazily resolved interfaces, and a way to reach the class's activation factory. None of these exist, so the class cannot compile as it stands. The equality story is also probably half done. If an `operator ==` is declared somewhere for the type, C# requires the matching `!=`, which is missing. That still needs a check, but the fix is the same either way.

I'll add the missing fields. These are `_inner` (starting at null), a readonly `Lazy<IStandardUICommand>` for `_defaultLazy`, a readonly `Dictionary<Type, object>` for `_lazyInterfaces`, and a `_default` property that returns `_inner`. I'll add `!=` defined as the negation of `==`. For activation I want a small nested class, `_IStandardUICommandFactory`, that wraps the factory interface. It gets the object reference from `ActivationFactory<StandardUICommand>` using the IID derived from its own type. It calls the vtable directly: CreateInstance sits at slot 6 and CreateInstanceWithKind at slot 7. Both methods marshal the outer object with `MarshalInspectable<object>.FromManaged`. They throw on a failing HRESULT, pass the inner pointer out, return the new instance pointer, and always release the marshaled outer object in a finally block.

I could reuse XamlUICommand's factory, since StandardUICommand derives from it. That doesn't work here. The IID is different, and XamlUICommand's factory has no kind-taking method at slot 7. Calling through the wrong interface would either fail the QueryInterface or, worse, hit the wrong slot. XamlUICommand, Control and RatingControl get their own nested factories with the same shape, each with CreateInstance at slot 6. Keeping one pattern per class keeps the projection consistent and easy to regenerate by hand. That is the main reason I'm not reaching for a shared generic helper.

One edge case is the singleton. `Instance` uses `_instance ??= new ...`, and the `_obj` field initializer asks for the activation factory during construction. If that lookup throws, for example because the class is unavailable on an older OS, `_instance` stays null, and the next call tries again instead of caching a broken object. I'll note that behaviour in the doc comment. The assignment isn't synchronized, so two threads racing could each build an instance. That is harmless, because both wrap the same factory. ThisPtr's fallback still matters for instances built through the `DerivedComposed` path, where `_inner` is never assigned. That path goes through XamlUICommand's constructor, whose ThisPtr comment already describes the same fallback.

Tests should check four things. First, the projection compiles. Second, `new StandardUICommand()` and, probably, a constructor taking a kind both produce an object whose ThisPtr is non-zero. Third, the kind passed in is reflected back through the Kind property. Fourth, `!=` is exactly the negation of `==`, including comparisons with null.